Across the project, code calls ToString on values that are already strings, such as dialog file names and text taken from controls, and boxes values for no reason. Remove these redundant conversions so the code is easier to read, while export and save behaviour stays exactly the same.

In this file, two export paths take the chosen path from the save dialog as o.FileName.ToString(). One passes it into a FileStream opened with FileMode.Create, which is then wrapped in a StreamWriter with UTF-8 without a byte order mark. The other passes it into an XmlTextWriter inside the try block. FileName is already a string, so calling ToString on it returns the same value and does nothing. I am dropping the call in both places and leaving everything else as it is: the FileStream mode and access, the encoding, the choice of root element for _opcao 4, and the error handling.

I am not adding a null or empty check on FileName. Both uses sit behind a check that the dialog returned OK, and the old ToString call protected against nothing. The same tidy-up probably belongs wherever else FileName or a string variable gets ToString. An export test could confirm the written file's path and bytes are unchanged.